Removing an item of a given type from a DhPPItemSet passes null on to the single-item removal whenever the set has no item of that type. Asking to remove a type that isn't present should just do nothing. It should not hand a null item to the removal logic, which can fail or act unpredictably.

Right now VerwijderItem(DhPPItemSet, DhPPItemType) finds the first DhPPItem whose ItemType matches by calling FirstOrDefault. It then passes the result straight to the single-item VerwijderItem overload. When no item matches, that result is null, and the comment even admits that null gets passed on. I still need to check what the single-item overload does with null. It probably dereferences the item or looks it up in its parent set, so a caller asking to remove a type that isn't present risks an exception.

I could make the single-item overload tolerate null instead, but that widens its contract for every caller. The type-based overload is the only place that knowingly produces null. So I'll store the lookup result in a local, call the removal only when it is non-null, and rewrite the comment to say nothing is removed. A test should cover an item set with no item of the type, where nothing is removed and nothing is thrown, and also check that only the first matching item is removed when several exist.